The animated block bars in this browser control are drawn too short when the view has top padding: each bar's bottom edge ignores the padding, so the bars no longer reach the bottom of the content area. Separately, recomputing bar positions can crash when some block dynamics were never created. Bars should fill the padded content area correctly, and updates should tolerate missing blocks.

In the draw loop, each bar's top is computed as mPaddingTop plus the animated position, but the bottom passed to canvas.DrawRect is just mContentHeight. That mixes coordinate spaces: the top is offset by padding while the bottom isn't. With nonzero top padding, every bar ends mPaddingTop pixels short, and a bar whose position nears mContentHeight can have its top below its bottom and draw nothing. The fix is to offset the bottom the same way, mPaddingTop + mContentHeight, so both edges share the padded coordinate space.

In the loop over mBlockNumber that resets positions for the current mDrawPass, mDestinationValues[i] is dereferenced unconditionally. Entries can probably be null, for example before initialization or when the block count changes. Skipping null entries is simpler than restructuring initialization. A test should check bar rectangles with nonzero top padding and a reset with some null dynamics entries.